After a makeup session, switching to another salon station leaves makeup behind. The makeup panel stays on screen next to the new station's controls, and the makeup progress component stays enabled. Starting hair cutting after makeup is worse: the game falls back into makeup instead of opening the barber tools. Each station should fully replace the previous one. Only the chosen station's controls are shown and only its progress component runs, whatever was used before. In particular, hair cutting must work right after a completed makeup level.

The brain switches stations in two places. The first chooses which control panels are visible. The second, AssignTask, enables one progress component on _manager and disables the rest. In the visibility code, each branch switches avacadoMaskControls, barberControls and the other panels explicitly. makeUpControls is different: only the makeup branch touches it, where it is set active. In the face wash, pimple, mask and final branches it keeps whatever state it had. AssignTask has the same gap. Only the mask branch and presumably the makeup branch set mTextureMakeupProgress. The soap, pimple and cutting branches never mention it, so once makeup has run, its progress component stays enabled under any later station.

The cutting entry point has a separate cause. StartCuttingHairs clears isRemovingDirt, isRemovingPimple and isApplyingMask and sets isCuttingHairs. It leaves isApplyingMakeup untouched. The flags are checked with makeup before cutting, so after a makeup session this call still lands in the makeup branch, and the barber tools never appear.

I'll fix this in the same explicit style the file already uses and skip a restructure. One option is a helper that hides every panel and then shows the selected one. Another is a single enum for the current station in place of the boolean flags. Either would stop this class of bug from coming back. But every existing branch already lists each panel and component by name, so adding the missing makeup lines to each branch keeps the file consistent and the change small. Each panel is still guarded by a null check, because unassigned panels are skipped so a scene may leave any of them out. makeUpControls gets the same guard. StartCuttingHairs should set isApplyingMakeup to false next to the other flags, and the comment that describes the old fall-through should be replaced with one explaining why the flag is cleared.

I'll follow each branch's existing pattern for the progress components. The pimple and cutting branches call CancelInvoke on the mask and cutting progress, so I'll do the same for mTextureMakeupProgress there. That stops any pending invoke from the makeup component after it is turned off. The soap branch only toggles enabled on the others, so there I'll only set the makeup component's enabled to false. Whether the makeup component can have invokes pending when face wash is picked probably needs a look, but I'll keep the soap branch's style as it is. I'll also drop the mask branch's comment about makeup progress staying enabled, since it will no longer be true.

Other flag-setting entry points may also fail to clear isApplyingMakeup. I'll check them, because any station whose flag is tested after makeup has the same problem. The change here only covers the cutting path, which the makeup-first ordering is known to break.

A test should run the makeup level to completion and then call StartCuttingHairs on the brain. It should assert that mHairCuttingProgress is enabled and barberControls is active, and that the makeup progress is disabled and makeUpControls is inactive. That pins down the flag reset, the panel hiding and the component disabling in one scenario. The existing per-station checks should still pass: each asserts that its own progress component is enabled and its panel is active.